After adding a record, the grid is supposed to select the new row. This only works while the grid keeps its initial sort by the key columns. Once a user clicks a column header to sort by something else, the wrong row gets selected, or none at all. Deleting a record also has a problem: the row leaves the grid even when the database refuses the delete. The grid and the database then disagree about what exists. The new row should be selected whatever the current sort is, and a row should disappear only after the database has actually deleted it.

When the add dialog closes with OK, the handler takes the key values from the filled row and calls tbl.DefaultView.Find(pk). Find interprets its arguments in the order of the view's current sort columns. The existing comment says this depends on the view staying sorted by the key columns. But a header click re-sorts the view by that column. After that, Find compares key values against something like Name, so it returns -1 or an unrelated index, and we select grid.Rows[index] based on it.

I don't want to rebuild the sort string or restore the key sort after an add, because that would throw away the user's chosen order. Instead I'll find the DataRow by primary key with tbl.Rows.Find, which doesn't depend on the view. Then I'll scan DefaultView for the entry whose Row is that same object and use its position. If the row isn't in the view, the index stays -1 and nothing is selected, which matches today's behaviour. A linear scan is acceptable at grid sizes. The comment at the Sort assignment also needs rewording, since the key-order sort no longer carries any meaning beyond the initial display.

In the delete handler, tbl.Rows.Remove runs before cmd.ExecuteNonQuery. If the delete fails, the catch path runs but the row is already gone from the grid. I'll move the Remove to after the Commit so the grid changes only on success. Separately, the edit forms opened with ShowDialog are never disposed, so I'll dispose them after use in the add, edit and config handlers.

A test should sort the grid by a non-key column, in descending order, and then add a record. It should also go through a refused first attempt, where a trigger aborts the insert. It should then check that the row count is right and that the selected row is the new one. Another test should make a delete fail and check that the row is still in the grid.